Each test class carries its own loop that runs engine frames until a condition holds, with different limits and behaviour. JobTests even borrows BrabevikTests.RunUntil. All the tests should wait on conditions the same way, through one shared helper, so that timeouts stay consistent and are easy to maintain.

Right now the redeem test in JobTests waits for the wrong-code popup by calling BrabevikTests.RunUntil. That helper runs up to 500 frames, sleeping 10ms between them, and then asserts done() on its own. LoginTests has a different loop that is bounded by wall-clock seconds. BattleTests has its own Until that does not assert at all. A test that reaches into another test class for its helper shows the real gap, which is that the project has no shared wait.

I'm moving these waits onto GameHarness.Until. It returns a bool and lets the caller choose whether to assert, because some call sites only want to let frames pass, such as Until(() => false, 100). Every call site then becomes explicit. The redeem test wraps the call in Assert.True, and that keeps today's behaviour of failing when the popup text never shows up. The test should still check that the popup's m_ContentText equals StringLoc.Loc("Warn_WrongRedeemCode") and that "/api/redeem/" was requested. Once no callers remain, BrabevikTests.RunUntil can be deleted.